The cursor-value code in the XY series still reads the raw `m_Y` field of `PointDouble2D`. Elsewhere in the WinForms charting code, point coordinates are read and written through `X` and `Y`. This spot should do the same, so that the raw fields no longer need to be reached from outside the type and the code stays consistent.

When the cursor position is resolved, the code converts pixels to values through `m_axisX` and `m_axisY`, builds a `PointDouble2D`, and stores `ret.m_Y` in `m_dCursorValueY` before returning it. This happens in two branches: the index-based path and the path that uses `solveRes.NearestX`. Related WinForms series code is moving from `m_X`/`m_Y` to the `X`/`Y` members, for example in `CalculateStepLine` and the nearest-point solvers. Leaving direct field reads here would keep this file tied to the raw fields.

I'll switch both reads to `ret.Y`. This should change nothing at run time, assuming `Y` simply exposes the same stored value, which is worth confirming in `PointDouble2D`. I'm not adding a shadow copy or any other workaround. For a test, I'd check that `m_dCursorValueY` still equals the Y value of the returned point in both branches.